We have no end-to-end check of how the drawing run handles a turned shaft (walek). Shaft-shaped parts go through special detection, and we cannot easily see what it decides or what the finished drawing contains: which views, what scales and sizes, which dimensions. I want a test in the drawing-run test class that builds a simple two-step shaft, runs it through the whole part-drawing pipeline, and prints enough diagnostic output to check the detection result and the resulting sheet. That way regressions in shaft handling show up, and tuning can be done against a real drawing.

The test class already has helpers that the other tests use. There is `Import` to put a transient body into a part, `Assembly` to wrap a part, `DrawState` to build the run state, and `Steps` to run named stages of `ThisRule_Draw`. The existing tests end with exact assertions, for example on the symbols and on the `UWAGA6` user property. No test feeds in a body that is clearly a shaft, so the step `CzescWykryjWalki` and the `ShaftDetector` it fills are probably only exercised by accident, if at all. I want a shaft case that goes through the full sequence.

For the geometry I use `TransientBRep`. I take a cylinder of radius 2 from x=0 to x=6 and union it with a radius 1.5 cylinder from x=6 to x=10, along the X axis. That is the smallest body that is unmistakably a stepped shaft. I save it as `W1.ipt` with part number "W1", put it into assembly "Z9", and activate the part, as the other tests do. I split the steps into two `Steps` calls: the first runs up to and including `CzescWykryjWalki`, then I print `IsShaft`, `AxisDiameter` and `AxisLengthExact` from `ShaftDetector.Current`. Printing between the calls lets me see the detector's verdict before the views are built. The second call runs the remaining stages through `CzescSymboleIZapis`, using the same step names the pipeline uses for parts. I also print each face's surface type with its edge and loop counts. That helps when the detector misreads the union seams.

I'm deliberately not asserting yet. I don't know the expected view layout or dimension set for a shaft, so pinned numbers now would just encode whatever the code does today. The test logs the data. Once the output looks right, the printed values are the candidates to lock down: the shaft flag, diameter 4 or 3 depending on how `AxisDiameter` is defined, and axis length 10. The view count and scales, and the set of dimension values, come after that.

To inspect the result I open the saved `W1.idw` under `RoboFolders.DrawingsName` in a fresh `Inventor.Application`. That way I read what actually got saved, not the in-memory document. I list every drawing view's name, type, scale and size, and every dimension's type, model value and text. One thing to watch: the dimension collection needs a cast to `DrawingDimensions` for enumeration. Nothing else needs to change for this.